In the case that draws the lock overlay, the part index offset takes a pointless trip through a floating-point temporary and casts before reaching the draw call. That makes the index handling harder to read. I want the offset used directly as an index, with no change to what gets drawn.

Right now the code declares a float tmpOffset set to 0, then assigns m_PartIndexOffset_Lock to it. It casts it back to int twice to build the start and end indices (offset and offset + 5) for DrawAssistPartObject at 353.0f, 149.0f. The temporary does nothing else, and the 0 it starts with is overwritten before any use. The round trip adds noise. It could also lose precision for very large values, because a float stores whole numbers exactly only up to a limit, although part indices are probably well below that. Keeping a local int copy would also work, but it adds nothing over reading the member directly. So I'm dropping the temporary and passing m_PartIndexOffset_Lock and m_PartIndexOffset_Lock + 5 directly.

One thing still needs a look: the declared type of m_PartIndexOffset_Lock and the parameter types of DrawAssistPartObject. If the member is an integer, nothing changes. If it is a float, the implicit conversion truncates just as the explicit cast did, but the compiler may warn. The other draw calls (193, 198, 238 ranges) stay as they are. A test should pin down that a non-zero lock offset still draws parts offset through offset + 5 at the same position.